The shared enumerations that this window depends on now use different member names. Examples are the ear-side "no ears" value, the message-box button options, the dialog image set, the in-situ warning dialog results and the threshold import options. Because of that, the window no longer builds.

The window's code needs to use the current names while keeping its behaviour. That behaviour covers the refit warning, the communication-error close, the auto-fit warning choices, the per-ear threshold import and the unsaved-changes prompt on close. Without this, the fitting screen cannot be built or shipped with the rest of the product.

Right now this window refers to enum members by names that no longer exist. The constructor seeds `SideToShowWarning` with `EarSide.NA` as the empty value, which `WindowClosing` later grows through `GetCombinedSide`. Every message box passes `MessageBoxButtonOptions.OKButton`, `YesButton`, `NoButton` or `CancelButton`. The in-situ warning handling switches on `CancelAutoFit`, `AllowFitWithMinimumPoints` and `ImportAll`. The import path checks `Cancel` and four `Merge…` flags, and it passes `ConventionalThresholds` or `InSituThresholds` to `MergeThresholdValues`. All of these need to move to the current names, which are `NO_EARS`, `OK`/`Yes`/`No`/`Cancel`, `Remeasure`/`Continue`/`ImportThresolds`, `None` and the `ImportThresolds…Using…` flags, and `Conventional`/`PreviousInSitu`.

The cause is that the shared types were renamed underneath this code, and callers across the project are being brought in line in the same pass. I want a faithful one-to-one mapping, not any redesign. `Remeasure` keeps the meaning of cancelling the auto-fit and still yields false. `Continue` still allows fitting with minimum points and yields true. `ImportThresolds` still routes to `PromptToMergeCurves`. `None` on the import dialog still means "just exit the screen" and returns true. Each per-side flag still selects either the conventional curve or the previous in-situ curve for that ear. The flag names carry a spelling "Thresolds", and I use them exactly as declared.

There are two spots where a straight rename isn't possible. The image set apparently no longer offers `LogoCommunication` or `Save`. For the communication-error close I use `DialogImages.Error`, and for the unsaved-changes prompt I use `DialogImages.Question`. The icon the user sees changes a little, but the message, caption and buttons do not. Another option would be to add back image members just for this window. I would rather use the standard set than widen a shared enum for one caller.

The close logic has to stay exactly as it is. A forced close offers only Yes and No, and otherwise Cancel is also offered. Yes saves and clears `e.Cancel`. No clears `e.Cancel`. Cancel sets `e.Cancel = !this.WasForcedClosed`, and any other result leaves it alone. `ShowMessageBox` still defaults its selection to OK and only owns the box while the window is active. `MergeThresholdValues` still compares options by equality, so only the two exact values trigger a merge. I update its summary comment to the new names so it doesn't point at members that are gone. Because the import result is a flags value, checking `== None` before any `HasFlag` calls matters, and that ordering stays.

Other callers change alongside this file. The preferences dialog now compares the `ShowGeneralMessage` result with `MessageBoxButtonOptions.OK` without an int cast. The counseling window, fit-page charts and REM views pick up their own renamed members. Any remaining reference to the old names elsewhere will probably surface as a build error, and I still need to sweep for any that slip through as strings or in XAML.

A test should pin down four things. `SideToShowWarning` starts at `NO_EARS`. Each in-situ warning result maps to the same boolean or merge prompt as before. The import flags for each ear call the merge with the matching curve source, and `None` exits without merging. The closing prompt's handling of Yes, No and Cancel, with and without a forced close, sets `e.Cancel` as described.